Starting a second map download while an earlier one is still in flight or failing misbehaves. The earlier client's completion handler disposes and clears whichever client is current, and a failed download still reports completion. Overlapping and failed downloads should leave the live download intact, and only a successful download should deliver its file.

Today DownLoadMapFile replaces _webClient with a new WebClient on every call. The completion lambda then disposes and nulls the field, not the client that raised the event. So when an earlier request finishes after a later one has started, it tears down the live download. It also only checks args.Cancelled, so an errored download still calls WebClientOnDownloadDataCompleted and hands back a bogus file. The fix is to dispose the sender and clear the field only if it still refers to that sender, and to skip completion when args.Error is set. OnDestroy should cancel before disposing, so a pending transfer stops. Per-client disposal seems simpler than tracking request ids, because the sender already identifies the client.

The saving test should request id 0 first. The comment there says no room has that id, so that request fails. It should then request the real uploaded id right away and assert that the delivered file's directory name matches that id. That shows the failed request neither reports completion nor disrupts the real download.